The value-type boxing wrapper `SiApiStruct` is now declared in the `Aspose.PyGC.WrpValueTypes` namespace, not directly in `Aspose.PyGC`. The Transform wrapper still names it at its old location in every struct-returning getter, so this file no longer builds. The affected getters are the geometric and local translation, scaling and rotation vectors, the pivots and offsets, EulerAngles, the Rotation quaternion and TransformMatrix. Those getters need to resolve the type where it now lives, with no change to what Python callers see: each still gets a detached snapshot of the struct value.

Every struct-valued getter on the Transform wrapper follows the same pattern. It casts the handle with `GenericMarshaler.ToObjInstance(self)` to `Aspose.ThreeD.Transform` and reads the property. It boxes the result in `new Aspose.PyGC.SiApiStruct<T>(...)` and returns that through `GenericMarshaler.FromNotNullInstance`. A `PyInterruptContextException` returns 0. Any other exception goes to `ExchangeHost.ReportException` and also returns 0. Most getters box a `Vector3`. Rotation boxes a `Quaternion` and TransformMatrix boxes a `Matrix4`.

The problem is only name resolution. `SiApiStruct` is now declared under `Aspose.PyGC.WrpValueTypes`, and every getter here spells out `Aspose.PyGC.SiApiStruct` in full. The comments in this file promise snapshot semantics: the host gets a copy, and edits only take effect through the setter. Nothing about that needs to change. Each of these call sites just has to point at the new namespace.

I could add a using directive for `Aspose.PyGC.WrpValueTypes` and shorten the references. That would be a smaller edit, but I won't. These wrapper files consistently use fully qualified names for `SiApiStruct`. The related Quaternion, Matrix4, TransformedCurve and Node wrappers are being updated the same way, to `global::Aspose.PyGC.WrpValueTypes.SiApiStruct`. A using directive in one file would break that pattern. It could also leave a short `SiApiStruct` ambiguous if anything with the same simple name is still visible from `Aspose.PyGC`. So I'll keep the full name in each getter and change only the namespace segment. Unlike its neighbours, this file doesn't write `global::`, and I'll keep its existing style.

The edge cases are the getters that don't box a `Vector3`. Rotation uses `SiApiStruct<Quaternion>` and TransformMatrix uses `SiApiStruct<Matrix4>`. Both need the same namespace fix, or the file still won't compile even with the vectors fixed. The generic argument stays exactly as it is in every getter. The explanatory comments stay true as written: the type is still "SiApiStruct", still a by-value box, still written back through setters such as `set_TransformMatrix`. I'll leave them alone.

The fix goes beyond this file. The Quaternion constructors and `FromEulerAngle` wrappers, the Matrix4 constructors, `TransformedCurve.TransformMatrix` and `Node.EvaluateGlobalTransform` need the same treatment. The BoundingBox path next to that last one probably does too. I'll search the whole project for remaining `Aspose.PyGC.SiApiStruct` references. I also need to check the other direction: the paths that unbox, such as `GenericMarshaler.ToStcInstance<T>`, still recognise the relocated wrapper type. If they match on a type name or namespace anywhere, every getter here could return handles the setters then reject.

A clean build of the wrapper assembly catches every missed reference. Beyond that, a test should read a Transform's Translation and get a Vector3 equal to the property's value. It should read Rotation and TransformMatrix and get a Quaternion and a Matrix4 of the expected values. It should pass each returned value back through its setter and confirm a round trip. It should also check snapshot semantics: modifying a returned vector leaves the Transform unchanged until the setter is called. A mid-call interrupt should still return 0.